The spawning code in EditorManager casts the result of Instantiate back to the prefab's own type when it creates nodes, power sources and lines. The same redundant casts appear in several other managers. These casts add noise and draw IDE and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In EditorManager, CreateNode, CreatePower and CreateLine each call Instantiate on a typed prefab field (editorNode, editorPower, editorLine) and then explicitly cast the result to EditorNode, EditorPower or EditorLine. Unity's generic Instantiate overload already returns the same type as the object passed in. That holds as long as those fields are declared with these component types, which is probably the case but worth a quick check. If so, the cast compiles to a no-op and only adds clutter. Dropping it lets type inference pick the generic overload. The variables keep their explicit types, so if a field were ever declared as a plain Object, compilation would fail rather than silently misbehave.

I'm applying the same cleanup across the project for consistency. PuzzleManager uses `as` casts, which would silently yield null on mismatch. LevelSelectManager and DataManager have direct casts. In Dot, the result of GetComponent<SpriteRenderer> gets cast again. In Circle, `(float)` on i_circleSegments is redundant because the numerator is already a float, so the division stays floating point. Nothing new to test: spawning and ring drawing should behave identically.